Players whose user lacks profile permission cannot use the data saver: their DataSaver passthrough requests are silently dropped, because today they share the profile permission gate. Data saver is not a profile setting, so it should not depend on AllowProfile. Profile changes and options must stay restricted.

In the passthrough switch, PassthroughType.DataSaver falls through into the same case group as ProfileChange and ProfileOptions. For all three, msgToSend is set to msg only when user.AllowProfile is true. So a user who may watch and use the data saver, but not change profiles, has the request dropped. The cause is the grouping itself, not the permission check. I will take DataSaver out of that group and leave the profile check as it is for the other two. I still need to check which branch of the switch then handles DataSaver, and confirm that it does forward the message.

Once that is done, the private helper SentToStreamingConnectionsIf is probably no longer called anywhere. It only wraps PlayerConnectionManager.Instance.SendMessageFromStream with a permission check. I will search for callers and remove it if there are none. A test should show two things. A user without AllowProfile gets a DataSaver request through. ProfileChange and ProfileOptions from the same user are still dropped.